When a coordinator is selected, its module list shows only its end devices, and the information column is blank. The coordinator's own firmware, baud rate and checksum setting are not shown, routers are not listed, and no row says what kind of module it is. The coordinator should appear first with its firmware and communication settings, followed by each end device and router labelled with its kind. Also, an end device's input values are read only once when its view opens. They should be read again at the scan interval so the view stays current.

At the moment `RefreshEndDeviceNode` fills the end-device folder and then calls `ListModules` on it. That puts one row per end device in `listViewModule`, with an empty third column. `RefreshRouterNode` only fills the router folder and lists nothing. Because `ListModules` is given only the end-device folder, routers can never show up in it. I will move the listing to the end of `RefreshRouterNode`, which runs once both folders are filled. It clears the list and adds a coordinator row. That row's information comes from `GetFirmwareVer` and `GetModuleConfig` on the coordinator's `m_iSlaveId`, giving the firmware, the baud rate and the checksum. After that it appends the end-device and router rows, each tagged with its folder name. To do this, I will split the row-adding loop out of `ListModules` so it can take an information string, and `ListModules` keeps passing an empty one.

In `FormAdamEndDevice` I will add a `Timer` driven by the scan interval that reads the values again. The test should not wait on a real timer, so it calls the private `RefreshValues` by reflection and checks the list afterwards.

In the test, the fake com needs answers for `$01?FirmwareVer` and `$01?ModuleConfig`. After `RefreshRouterNode("1")`, I will assert the third column of the coordinator's list. With two end devices and an empty router folder, it should read "Firmware 1.10, 9600 bps, checksum Disable", then "End Device" twice. That expected text assumes `FolderNames[0]` is "End Device" and that a checksum of 0 prints as "Disable", so both still need a look. For the end device, I will change the `$02?Values,0,8` answer, run the refresh, and expect "26.000". The new `Cast`, `Select` and `BindingFlags` calls probably need System.Linq and System.Reflection imports in the test file.